When the form's setup fails partway, the constructor swallows the exception after closing the form. Callers get back a half-built, closed form and never learn what went wrong. Construction failures should instead reach the caller, who can then handle or report them.

Right now the constructor sets _formInitializing, runs InitializeComponent and the rest of the setup inside a try, and on any exception it reads ex.Message into currMsg and calls Close(). Then it carries on to the statements after the catch, including the "VIRT" serial-number update of PROCESS_DATA_A. So the caller receives a form object that is already closed and only partly built. The code after the catch has to cope with that, and the real error is lost, because currMsg is never used for anything.

I'll keep the Close() call, so the form still tears itself down. Since it has no handle yet, it is probably disposed. Then I'll rethrow with a bare throw so the original stack trace survives, and the code after the catch no longer runs on a broken form. I'll update both comments to match. Callers that do "new" on this form and show it probably need a look, to check that they handle the exception instead of crashing. A test should force a failure during setup and check that the exception reaches the caller.